Building a service provider with either AddHttpService overload and then asking it for IHttpService does not give a working service, so nothing can use it. Both registrations should yield a usable singleton that honours the configured options, such as base address, headers and basic auth.

Both AddHttpService overloads register IHttpService as a singleton HttpService, and the options overload also exposes HttpServiceOptions as a plain singleton. Nothing registers an HttpClient, though. The HttpService constructor probably takes one, so resolving IHttpService fails whichever overload is used. I'll register HttpClient as a singleton in both overloads. That matches the existing single-instance lifetime, which the comment already says lets fluent headers carry over to every consumer. I'm not moving to an HttpClient factory. It would probably pull in another package and change how state is shared, and the code's design relies on that sharing.

ConfigureHttpServiceOptions is an IConfigureOptions that only rejects a null options object. Nothing registers it, so in the options overload I'll add it with ConfigureOptions, and its doc comment has to say so. Tests should cover three things. Both overloads must resolve, and the no-options one must return the same IHttpService instance twice. A GET against a local echo server must succeed. BaseAddress, SetHeaders and AddBasicAuth set in the options must reach the request.